Freight calculation crashes with a null reference error when a quote's shipping zone cannot be found, for example when the quote has no zone or its zone ID matches nothing. Quotes without a resolvable zone should still get freight calculated, simply without the zone-specific non-standard or standard handling, and should not throw.

In two places the code calls GetShippingZone(quote, appObject) and then reads shippingZone.Name right away. One place checks whether the zone is "non-standard" so it can apply the NonStandardFreightCharge custom header value. The other checks that the zone is not "non-standard" before it creates m_FreightCharge. The string.IsNullOrEmpty check only covers the name. If GetShippingZone returns null, which it probably does when no zone matches the quote, the property access throws. I still need to look at GetShippingZone to confirm when it returns null.

The smallest fix is to test shippingZone for null at the start of each condition. Then a missing zone acts the same as an empty name: neither branch runs. I could make GetShippingZone return an empty ShippingZone instead, but other callers may depend on the null, so I'll keep the change inside these two conditions. A test should give a quote whose zone doesn't resolve and check that both paths finish without an exception and skip the zone-specific branch. It should also check that "Non-Standard" in any letter case still matches.